The card's total ATK and total HP for a level ignore the bonuses from degree slots 6 to 10. Only slots 1 to 5 are counted, so cards whose later slots are unlocked show totals that are too low. Both totals should include every unlocked slot from 1 to 10.

Today GetTotalAttack starts from GetAttack(level). It walks degree slots with a loop that stops before 6, so only slots 1 to 5 are visited. For each slot it reads the entry from GetDeg(i) and adds that slot's ATK bonus when the slot's unlock level is at or below the level. GetTotalBlood does the same for HP. The doc comments even say slots 6 to 10 are never added. That cap is the whole bug, because GetDeg can probably return data for slots up to 10. I'm raising the loop bound in both methods to stop before 11 and updating both comments to match. The per-slot unlock check stays the same.

I should confirm GetDeg handles indices 6 to 10 without throwing and returns null or empty for unused slots. It's probably worth checking whether the existing null or length guard covers that. A test should build a card with bonuses in slot 10 and check both totals below and at its unlock level.